When a newer version is found, the update prompt is only a placeholder: it has properties for the message and the change list, but no window shows them. Users need a real dialog that presents the message and changes and lets them answer Yes, No or Cancel.

Right now RequestAnswer is an empty Form with just the auto-properties _Message and _Changes. It has no constructor that builds controls and nothing that displays either string, so a caller that sets them and shows the form gets a blank window. I'm building it the same way as the sibling placeholders SplitAxis, frmEditFiles and frmGetDirectory. That means a designer partial with a message label, a read-only multiline scrolling textbox for the changes, and three buttons whose DialogResult is Yes, No and Cancel, so the form closes with the answer and needs no click handlers.

The constructor calls InitializeComponent. The text is copied into the controls in a Load handler, not in property setters, because callers set the properties after construction. Load has to be wired to RequestAnswer_Load in the designer. Long change lists depend on the vertical scrollbar. A test should set both properties, show the form, check that the label and textbox hold them, and check that each button returns its matching DialogResult.